Our UI-driven tests each start a full MainWindow session, and the run gets slower and slower as it goes on. After a few sessions it almost stops. The main window never disposes its components, because in normal use the program ends with it. Its memory-figure timer, which forces a full garbage collection every second, keeps ticking after each session ends and into every later test. Also, when a Japanese drawing session hangs, the timeout only calls Application.Exit once and may never close it. The test run should stay fast, and a hung session should always end.

Each session test calls Root.Run and then cleans up in a Finally block. The cleanup resets environment variables and shipped data but leaves the MainWindow's timers alone. The window has a timer that refreshes a memory figure by running a full collection every second, and nothing ever disposes it. So every finished session leaves a timer behind, and later tests in the same run pay for all of them. The fix is to stop the main window's timers when a session finishes. MainWindow has no public way to do this, so I will use reflection. I will find every non-public instance field whose type is Timer and dispose it, skipping a null window or a null field. A Timer-typed field seems more robust than naming one field, in case more timers appear. I am not changing MainWindow to dispose its components itself, because that only matters in tests.

The same helper goes into the Finally blocks of the Japanese, overseas, startup and project-file sessions. It also goes right after ViewJobsTests constructs its MainWindow directly. I'll put it in a module in this namespace so the other test namespaces can call it. The Japanese Drive loop also has a weak timeout. At tick 480 it records a failure and calls Application.Exit, and it never tries again. The overseas version also closes open forms, but still only once.

I'll move that exit into a shared Leave routine. It sets _documentCloseValidationCancel on the main window so closing doesn't prompt, then closes open forms in reverse order and exits. Drive records the failure once at tick 480 and calls Leave at tick 480 and on every 40th tick after that, so a modal loop that ignores one attempt gets another. A test should check that a hung session still ends and reports "no exit within two minutes" only once. It should also check that the main window's timers are stopped once the session returns.